The interest reconciliation test still insists that a second generate on the same file is refused with a "generated already" message. That expectation is not wanted in this test any more. The test should cover generating, then deleting, without pinning that repeat-generation refusal.

Right now the test runs Interest("G") a second time after the first generation and asserts that the HTML contains "Vouchers of file IrTest were generated already". It then calls Interest("D") and expects "2 interest voucher(s) deleted" and zero remaining vouchers. The repeat-generation check does not belong to what this test is meant to pin down. Whether the production code still refuses a second run is something I need to confirm separately. I am only touching this test file, so the fix is to drop that assertion and its extra call, not to change the generator.

Removing the call also matters for the assertions that follow. If a second "G" ever did create vouchers, the delete count and the Vouchers() total would shift. Without that call, the delete step sees exactly the batch the first generation made. The test should still pin the per-row statuses ("Generated", "Invalid date", "Client not found", "Give either a debit or a credit amount"). It should also pin the delete message for two vouchers and that no vouchers remain afterwards.